After the player wins the very last level of the last chapter, the progress id jumps to a location and chapter that do not exist. The chapter chest bar then cannot find the finished chapter's reward. Once every level is won, progress should stay in the last chapter, just past its final level, so the chest keeps working and the game still reports that the levels have ended.

In EndLevel, after a win, I build the next id with Level + 1. If no level info exists for it, I bump Chapter and reset Level. Then, separately, if no chapter info exists, I bump Location and reset Chapter. At the very end of the content both steps fire, and the id becomes a fresh location's first chapter, "1-0-0" in the test configuration. No chapter info exists there, so the chest bar loses track of the chapter it should be showing.

I want to look for the next chapter, and failing that the next location's first chapter. I only move when one of those candidates really exists. Otherwise I keep the one-past-the-end id inside the current chapter. This also makes the chapter check happen only when the level lookup failed, instead of always. InnerLevel and TotalLevel still come from GetLevelNumber on the resulting id. The test should pin the end-of-content case: the id is "0-1-2", TotalLevel is still 5, FindLevelInfo returns null and IsLevelsEnded is true. Normal level-to-level, chapter-to-chapter and location-to-location moves must stay unchanged. I'll add a comment explaining why the id stays in the last chapter.